Saved chunks should hold only the variables the game itself adds. Today every chunk also carries a hidden version entry that nothing asks for. Loading a chunk should also leave the save-side chunk name alone, so an open save is not left pointing at the wrong chunk or at nothing.

Right now starting a save chunk resets chunkVars and writes a versionKey entry into it, set from the version argument. That entry is persisted with the real variables, and on load it is probably parsed back into chunkVars like any other key. StartLoadChunk also sets chunkName, and EndLoadChunk sets it to null. chunkName is probably only needed by the save path, so a load that happens while a save chunk is open would redirect or wipe the name the save is about to use. Both behaviours are extra state that nothing relies on.

I'll drop the versionKey constant and the line that writes it. The load functions will only reset chunkVars and no longer touch chunkName. The version parameters stay in the signatures, so callers do not change. Chunks already saved may still contain the old entry. Any code that reads that key or depends on chunkName after a load needs a look. A test should check that a saved chunk reloads with exactly the added keys, and that a load between starting and ending a save does not change where the save goes.